The point-load type's depth property has been renamed as part of a wider cleanup that gives data types clearer property names. Displacement points, for example, are to use `Displacement` instead of `y`. The pile analysis still reads the old depth name when it places point loads, so it refers to a property the type no longer has. Both the static and the dynamic analysis paths need to read the renamed property, and loads must still land at the same node on the pile as before.

In both the STATIC case and the dynamic branch, the analysis loops over `Me.PointLoads`. For each load it finds the target node with `pile.getNodeAtL(pile.Z - Me.PointLoads(i).Z)`, builds an `FEpointload3D` at that node's rounded coordinates, and adds it to `np.Piles(0)`. The point-load type now exposes its depth as `CoordZ` rather than `Z`, so both references break. This is the same kind of rename the displacement-point code is getting with `y` becoming `Displacement`. The fix is a direct substitution in the two loops. I am keeping the expression `pile.Z - CoordZ` exactly as it is, so the node lookup and the load placement don't change. I'm not adding a compatibility alias, because that would undo the point of the rename.

I should check that `CoordZ` means the same thing the old `Z` did, a depth measured from the pile head, and is not a global coordinate. If it were global, subtracting it from `pile.Z` would put loads at the wrong place. I also still need to search the rest of the project for other uses of `PointLoads(...).Z`. A useful test builds a pile with a point load at a known depth, runs both the static and the dynamic analysis, and checks that the load lands on the expected node with unchanged force and moment values.